During AVV and body-worn camera (BWC) playback, users can view bookmarks, classifications, snapshots and user info (such as a case file number), but they cannot save edits to them. Adding, changing or deleting a bookmark, classification or snapshot, or setting user info, should persist. For AVV and USB-connected BWC, the edit should go into the bookmark file that belongs to the recording. For LAN-connected BWC, the camera should update its own copy. Without this, annotations made during review are lost, and exported evidence does not show them.

The reading side already exists. The bookmark file is an XML document with a GENERAL root that holds BOOKMARK, SNAPSHOT and USERINFO children. A BOOKMARK counts as a classification when its EVENTTYPE is non-empty and as a plain bookmark otherwise. SNAPSHOT has two layouts. Ver30 or earlier, when the caller is not BWC USB, uses FRAME and MD5_Key. Everything else uses MSEC and Hash-Key. The writer has to produce exactly what the reader expects, so I am mirroring those rules and not inventing a second format. For a plain bookmark I write EVENTTYPE as an empty element, so the reader's classification test still sorts it correctly.

I treat each entry as keyed. Bookmarks and classifications are keyed by TS, formatted with Utility.ConvertDateTimeToString, together with the classify/bookmark distinction. Snapshots are keyed by TS, and USERINFO by INFO_ID. A set replaces any existing entry with the same key and then appends the new one, so repeated edits do not pile up duplicates. Because the key includes the kind, a bookmark and a classification at the same timestamp stay separate entries. I trim whitespace before checking EVENTTYPE so that an EVENTTYPE holding only blanks does not count as a classification. I only emit BID when one is present.

Edge cases come next. If the file does not exist yet, I start from a document with only GENERAL, so the first annotation on a recording creates the file. A delete that matches nothing returns a failure code and leaves the file untouched. For snapshot deletes, FRAME only has to match when the node has one, which covers both layouts. Any exception is logged through ICVApplication.AppLogger. It is then mapped to the specific failure code for that operation: FailedCreateBookmarkClassify, FailedDeleteBookmarkClassify, FailedCreateSnapshot, FailedDeleteSnapshot or FailedCreateUserInfo. The caller therefore gets a ResultCode and never an exception. I remove matching nodes while iterating the result of SelectNodes, so a test with more than one match is worth having to make sure none are skipped.

BWC over LAN is different because the authoritative file lives on the camera. A local write would either be lost or diverge from the camera. So for LAN I send the edit through FECtrlCommonData.bwcControl's BWEditBookmark requests: Classify, Bookmark, Snapshot and CaseFileNumber. The event is identified by the name of the folder that contains the bookmark file. The snapshot request carries the millisecond part separately, formatted to three digits, matching MSEC. These LAN paths only cover setting. Whether deletion over LAN is needed, and how the camera would accept it, still needs a look.

These are protected helpers. The public set and delete entry points, probably in the device-specific subclasses, still have to call them, choosing between the file variant and the LAN variant by connection type. I need to check that each of those callers passes the path of the bookmark file currently being played.

Tests should round-trip every write through the existing reader. They need to cover: creating the file when it is missing; replacing by TS without touching an entry of the other kind; EVENTTYPE empty for bookmarks; BID omitted when empty; both snapshot layouts, selected by version and by BWC USB; delete on a miss returning failure without saving; USERINFO replaced by INFO_ID; and the event folder name and arguments sent in the LAN requests.